In the loss-factor tree view, the "Opening/Contraction ratio" node shown for a member of type 1 picks its "opening (M)" or "contraction (m = (1-M))" label from the FHWA discharge-coefficient setting. That is the wrong method's value, so the label can disagree with what the user chose for USBPR.

Today, under member.type == 1, the tree builds the LFOC node and labels the ratio as "opening (M)" when member.lossFHWA_DisCoef is 0, and as "contraction (m = (1-M))" otherwise. This is the USBPR branch, but the member class has no USBPR discharge-coefficient field. So the label comes from the FHWA setting, which is unrelated here, and it flips based on that.

The fix is to give the member class its own int lossUSBPR_DisCoef, placed beside lossUSBPR_OpenType. Then the label test reads that field and keeps the same rule: 0 means opening and anything else means contraction. The node names (lfPrefix + "--OCR" and "--OCRratio") stay as they are. Whatever reads and writes member data probably still has to fill lossUSBPR_DisCoef. Without that it stays at its default of 0 and always shows "opening". That code needs checking. A test should set the USBPR and FHWA values to different values and check that the label follows only the USBPR one.